The TES windows service buttons on the manage page (start, stop, pause, kill) do nothing when clicked. The command name is lower-cased but then compared against a mixed-case name, so the check never matches. The buttons should act whatever the case of the name.

In WinService_Command the command name is lower-cased into cn, and the argument into ca. The handler then uses string.Compare, which is case-sensitive, to test cn against "TesService". That test can never match a lower-cased string, so the service branch is never taken. The catch block makes the same comparison, so the exception text is never shown on the page either. The comment above even says the check only matches if the name were already entirely lower case.

The fix is to compare against the literal "tesservice" in both places. I keep the ToLower calls as they are, so any casing in the markup still matches. A case-insensitive overload of string.Compare would work too, but matching the lower-cased value is the smallest change. I also need to rewrite the comment so it says the name and argument match whatever their case. A test should check that a command named TesService with a non-empty argument reaches the service path.